The JWS wrapper leaks native memory in two ways. If callers rely on the finalizer and never call Dispose, the native JWS handle is never freed. Reading a JWS entry's algorithm also leaks the native buffer the call hands back, except for one narrow type/algorithm combination. Both leaks should go, so that native memory is released no matter how the object ends its life or what kind of entry is inspected.

Right now Dispose(bool disposing) frees the handle through Interop.WeltanoPKIMsgFreeJWS only when disposing is true. On the finalizer path it does nothing, not even setting disposed. Since handle is an unmanaged IntPtr and not a managed object, freeing it from the finalizer is fine and is the whole reason a finalizer exists. I'll take the free and the disposed flag out of the disposing branch. Zeroing handle right after the free still keeps a later call from freeing it a second time. The doc comment on handle says it is zero only after an "explicit" Dispose, which stops being true, so I'll reword it.

In the algorithm getter, extent is freed with WeltanoPKICryptoFreeMemory only when type == 1 and algo == 22. That looks like it was fitted to one case the author noticed. I'll test the pointer for non-zero instead, so any buffer the native call returns gets freed. The free has to stay after the ret != 1 throw as it is now. Whether extent can come back non-zero on a failed call still needs checking.

Tests should cover two things. A JWS object that is finalized without Dispose should release its handle, and calling Dispose twice should not free twice. Reading the algorithm of a non-signature entry should free its extent.